Several tests that work with the CODE table each repeat the same setup: create LOG, then MSGPRINT, then CODE. Because CODE's inserts depend on the other two tables, the order matters. Each test must currently remember it, which invites drift and broken setups. The tests should share one reliable setup instead.

Today each CODE-related test opens its connection and command, then creates the LOG table, the MSGPRINT table and finally the CODE table, in that order, before inserting rows. The order matters: CODE's inserts need LOG and MSGPRINT, and creating CODE probably seeds a "default" row as well. The three-line block is copied in at least three tests across two files. A new test that forgets one table or swaps the order would fail in a confusing way.

I'll put a static helper on the TempInstall test fixture that takes the connection and command and creates the three tables in the right order. A static method fits because callers already hold their own connection and command. I'll document why LOG and MSGPRINT come along. Callers still build their own CodebaseTable_CODE instance for inserts, selects and clears, so only the creation lines go away. The existing tests, such as the select-all after an insert and ClearMDTable_CODE, should keep passing unchanged. That confirms the shared setup is equivalent.